When a rubbish item is thrown into a bin, the check that turns off the sorting task reads the remaining-item count from the wrong object. So the task can stay on after the last item, or switch off too early. The check should use the rubbish item's own life count.

In both throw paths of ZLaJiTong_B, the code reads RubbishLife through GetComponentInParent<ZLaJiFenJian_B>() on the carried package. It calls ZhjnTaskControler.LaJiFenJianOff() when that value minus one is at most zero. The count that actually tracks the items probably lives on the ZLaJiFenJian2_B component of the sorter's Rubbish object, where it is private. The bin is likely reading a stale or separate field. I'll reach it through ZLaJiFenJian_B.Rubbish and GetComponent<ZLaJiFenJian2_B>(). I'll widen its RubbishLife to internal rather than public so it isn't exposed to the inspector or other assemblies.

ZLaJiTong_C has the same two checks, so it needs the same fix. The read still happens before the package is removed, and the threshold stays at "minus one is at most zero." If Rubbish is unassigned or lacks that component, this now throws, so I'll confirm the prefab wiring. A test should throw the last item, right or wrong bin, and confirm the task turns off exactly then and not before.